In the player manager, if I archive a player and open another tab while that card is still fading out, archiving stops working for the rest of the session. Archiving and unarchiving should keep working no matter how quickly the user switches tabs.

The fade-out loop in PlayerManager goes through elementsBeingProcessed and reads each element's CanvasGroup to lower its alpha. When another tab is opened during the fade, that tab lists its cards anew and destroys the old card objects. The list still holds those destroyed cards, so reading CanvasGroup on one probably throws. The loop then aborts, the fade never finishes, and later archiving is stuck. The simplest fix is to skip entries that are null (Unity's null check also catches destroyed objects) inside the loop. Clearing the list whenever a tab rebuilds would also work, but it needs a hook in every rebuild path. The skip keeps the fix in one place.

The test extends the existing archive scenario. It starts from tab 0, clicks the archive button, confirms, and switches to the archive tab at once. After a 0.5 second wait it selects all and unarchives. It then asserts that the archived group's playerIDs are empty, which proves the fade loop kept running and archiving still works afterwards.